In the shop, the random select sound never plays the last clip in the sfxSelect list. With only one clip it works. With several, the final entry is silently skipped every time the shop opens or the selection moves to the next or previous doohickey. All configured select sounds should be able to play, so the variety designers set up is actually heard.

Three places in ShopController pick a select sound: the shop-open path, SelectNextDoohickey, and the previous-selection method. Each one indexes sfxSelect with WidgetSatchelUtilities.randomRumber.Next(0, sfxSelect.Count - 1). Next treats its upper bound as exclusive, so the valid results stop at Count - 2 and the last clip is never chosen. An existing comment even says this, which suggests the behaviour is known rather than intended. I'll pass Count as the upper bound in all three calls. The range then covers every index from 0 to Count - 1. I'll also reword the comment so it describes the corrected intent and not the old quirk.

I could add 1 somewhere or pull the pick into a helper. The simplest fix, and the one that matches the exclusive-bound semantics, is to pass Count directly. A single clip still yields index 0. An empty list was already a problem before this change: with Count - 1 the range is 0 to -1, which probably throws. With Count it is 0 to 0, which returns 0 and then fails when indexing the list. So an empty list needs a guard or must be ruled out by configuration. Other files may use the same Count - 1 pattern and probably deserve a look. A test should fix the random seed or mock the generator, then check that the last index can be produced and that a single-clip list always returns 0.